The movement and head-look logic in MoveToTarget checks its boolean flags in a roundabout way: it compares them against a local variable that is always true. This hurts readability, mixes with the plain `!flag` checks right next to it, and makes reviewers wonder whether the comparison does anything special. Clean this up so the conditions read naturally, with no change in behaviour.

Right now both Update and HeadlookManager declare a local `yes` set to true. They then write conditions such as `CanMove == yes`, `running == yes` and `headlook == yes`. The value never changes, so each comparison is the same as testing the flag directly. The branch right beside each `running` or `headlook` comparison already uses `!running` or `!headlook`, which makes the pairs look lopsided. This is a readability problem and not a logic bug. My fix is to drop the `yes` locals and test `CanMove`, `running` and `headlook` directly.

I'm keeping the existing nesting, the unbraced `if (CanMove) if (angle > 5)` chains, and the redundant `else if (running)` after `if (!running)`. Collapsing those to a plain `else`, or adding braces, would be a wider stylistic rewrite than I want, and the current form keeps it obvious that nothing changed. The flags are plain bools, so there are no null or tri-state cases to worry about. Nothing outside these two methods refers to the locals. A behavioural check should confirm that rotation, walk and run movement, and the head-look bending angle respond to the flags exactly as they did before.